Tutorial modules carry their own copies of helpers that popup notification modules already provide: a panel reference, panel fading, the alpha-fade loop and waiting for a tap (a press followed by a release). The two copies can drift apart, and a tutorial module cannot be used wherever a popup module is expected, because the two classes are unrelated. Scene tutorial modules should use the popup modules' panel, fade and tap behaviour and be started the same way popups are. Step modules should behave as before: they start on their own moduleID and report finishing as they do now.

TutorialModule derives straight from MonoBehaviour. It declares its own public UIPanel panel and a FadePanel(bool, float) shortcut for that panel. Its private StartFading loop steps rect.alpha toward 0 or 1 over the duration, treating a non-positive duration as 0.001. Its WaitTap waits for Input.GetMouseButtonDown(0) and then a later GetMouseButtonUp(0). HandleModuleChanged starts StartTrigger directly when the raised module equals moduleID. PopupNotifModule already has a StartFading with the same shape, and probably the panel, the panel fade and a tap wait as well. So the same code lives in two places.

I will make TutorialModule inherit from PopupNotifModule and delete its copies of panel, the one-panel FadePanel overload, StartFading and WaitTap. I could move the helpers into a separate utility or component that both classes use. Inheritance does more: a tutorial module also becomes a PopupNotifModule, so whatever triggers popups can trigger it, and scene modules get the helpers without extra wiring. To fit the base I override Trigger() to return StartCoroutine(StartTrigger()). HandleModuleChanged then calls Trigger(), so a subclass that overrides Trigger changes both entry points at once.

Some things must change alongside this. PopupNotifModule's StartFading must become protected, because FadePanel(UIPanel, ...) and Fade(UIWidget, ...) stay in TutorialModule and call it. I also need to check that the base really declares panel, a FadePanel(bool, float) and WaitTap with matching signatures and the same behaviour. The field name matters for Unity serialization: if the base's field is also named panel, panel references already assigned in scenes should probably still load, but I should confirm that in the inspector. Subclasses that call WaitTap or FadePanel now bind to the base versions. If any of those behave differently, for example in how the tap is detected, the tutorial flow could change quietly.

Tests should check three things. A module starts only when TutorialController raises its own moduleID. Fading runs alpha fully from one end to the other, including when the duration is zero. A tap completes only after a press followed by a release. They should also check that ThrowFinishedEvent still turns the disabled colliders back on.